The data-access classes that read schemas from SQL Server, MySQL, Excel and similar sources do not follow the project's naming prefixes consistently. Loop variables that hold objects (rows, relations, columns, tables) are named `iRow`, `iColumn` or `x`, even though `i` normally marks an integer. A string table name is called `oCurrentTableName`, even though `o` normally marks an object. This makes the code harder to read and review. The names should match the convention: `o` for objects and `s` for strings. Behaviour must not change.

The reader classes here use Hungarian-style prefixes almost everywhere. Objects start with `o` (`oTable`, `oSqlConnection`, `oProcedure`), strings with `s` (`sCommandText`, `sChildTableName`), and booleans with `b` (`bTest`). The `foreach` loops break this pattern. In this file, `iRow` iterates `DataRow`s when stored procedures are loaded. `iRelation` walks `oFindRelationCollection`. `iColumn` walks `oTable.Columns` in the two places that build the SELECT column list. `iTable`, `iCurrentTable` and `iRelation` drive the integrity-level calculation. In the two table-loading paths, the value read from `ItemArray[2]` or `oRow["TABLE_NAME"]` is a plain string, yet it is named `oCurrentTableName`. A reader who sees `i` expects a counter and looks for arithmetic that is not there.

The fix is a pure rename. Object loop variables get the `o` prefix: `oRow`, `oRelation`, `oColumn`, `oTable`, `oCurrentTable`. The string becomes `sCurrentTableName`. I could instead drop prefixes altogether and use plain names like `row` or `column`. A few `row` variables already exist in the schema-table loops. But the surrounding code commits to the prefix style, and mixing styles inside one method would make things worse. So I align the outliers with the majority rather than start a second convention. I leave the existing `row` loops alone to keep this change focused on names that actively mislead.

The one real risk in a rename is shadowing or collision. Renaming `iTable` to `oTable` in the integrity-level method only compiles if that method has no other `oTable` in scope. I need to confirm that, because other methods in this file take an `oTable` parameter. The same applies to `oCurrentTable` in that method. It is used as a local in the table-loading code, so I should make sure those are separate methods. The new `oRow` in the stored-procedure loop must not clash with another `oRow` in that method. The table-loading branch further down uses `oRow`, but probably in a different method. The compiler will reject any collision, so building is the first check.

Behaviour must stay identical. The SQL text still quotes each column as `[` + name + `]`, with `]` doubled to `]]`. The `SELECT * FROM [...]` commands still escape the table name the same way. The `switch` on the table name still skips `syssegments` and `sysdiagrams` as before. The integrity levels 1, 2 and 3 are assigned under exactly the same conditions, and `bTest` is still reset at the end of each outer iteration.

The sibling readers have the same problem, so I change them at the same time. The other SQL reader has similar relation, column and integrity loops, though its column loop does not double `]`. The MySQL reader uses `x` for `DataRow`s, and `QueryString2` and `reader2` for the DESCRIBE query and its reader. Those become `oRow` or `oSchemaRow`, `sDescribeQuery` and `oDescribeReader`. The Excel reader's `x` over the "tables" schema becomes `oSchemaRow`. It still needs a look whether other readers or the generator layer carry the same pattern, but they should not need to change for this to build.

Because nothing observable changes, the test that matters is a regression one. Against a sample database, the generated stored-procedure list, table and view column lists, relations and `IntegrityLevel` values should match what the code produces now. The SELECT command text for a table whose name or columns contain `]` should come out byte-for-byte identical. A clean build of the whole solution confirms there are no shadowing errors.